Opening the payment form can show order figures that are out of date, because the commissionable-cost update runs alongside the order loading rather than before it. Deleting commission payments also has a problem: if the selection includes a paid payment, the unpaid ones handled before it disappear from the order's list even though nothing is deleted in the database. The form should show up-to-date figures, and the in-memory list should match the database.

The form load currently starts LoadOrders, LoadSalespeople, CheckTeamMembers and UpdatePOCommissionableCost together with Task.WhenAll. Each one uses its own EMDataContext, so nothing makes SetZeroCommCost finish before LoadOrders reads the order figures. The comment in UpdatePOCommissionableCost even admits this. The other loaders can still run in parallel, but the cost update is a write that LoadOrders depends on. So I await UpdatePOCommissionableCost first and keep Task.WhenAll for the remaining three. I also rewrite its comment to match. The cost is one extra round trip before the parallel loads start, which is acceptable.

In the delete loop, each unpaid row is removed from curOrder.CommissionPayments as it is visited. A paid row stops the loop and nothing is deleted in the database, so the earlier rows are already gone from the bound list and the list no longer matches the data. Removing from that collection while iterating rows may also be risky if rows comes from it; I should check that. The simplest fix is to only collect IDs in the loop and let viewCommPayments.DeleteSelectedRows remove the grid rows, and with them the bound list entries, after DeleteRangeAsync succeeds. I need to confirm that DeleteSelectedRows really updates the bound list. Tests should check that loaded orders show the zeroed cost, that a selection containing a paid row leaves the list and the database unchanged, and that an all-unpaid selection is removed from both exactly once.